After selling a fate from its detail dialog, the fate panel can fail to come back. The player opens the fate dialog, opens a fate's detail, presses Sale, and the detail closes. Pressing the fate button afterwards should show the fate dialog again, but nothing today checks that it does. The existing fate tests only drive manager state through server messages and never look at the real panels. I want a test that goes through the real views, using the panel layers the game actually ships, and proves the fate dialog shows again after such a sale.

The fate tests in this class work at the data level. They send messages such as ReplyEquipFate and then ask FateBagManager or FateEquipManager where an instance ended up. That covers bookkeeping but not what the player sees. The sale-from-detail flow crosses two panels, FatePanel and ItemDetailPanel, and it probably goes wrong only in how they show and hide. A manager-level assertion cannot catch that.

The problem is likely in the interplay between the two panels' layers. When the detail panel closes after the sale, the fate panel may be left hidden or in a state where reopening does nothing. So I want the layers to be the real ones, not values I make up. The test reads media/Tables/UI_Panel.txt under GameConfig.DATA_URL and keeps only the FatePanel and ItemDetailPanel rows. It takes the first column as the name and the second as the layer, and loads them into UIPanelData. If the shipped table changes, the test follows it. Both panels get CommonPrefab as their asset dependency in UIAssetData. The test also fills a fate template, a bag with one fate at global index 15000, and a few GlobalValueData entries (236, 479, 328). I expect the dialogs read those entries, though what each one means is unclear and still needs a look.

For the real views I reuse RemakeTests.WithViews rather than building a second scene setup. That method is private now, so it has to become internal so this class can call it. The check itself needs one small helper. It finds the panel root with GameObject.Find on the part of the path before the first slash, then does transform.Find for the rest. It returns the object only when activeInHierarchy is true. That way, "exists but is hidden" counts as not shown, which is exactly the failure I care about. A missing root also gives null, because GameObject.Find does not return inactive roots.

The sequence is: open the fate dialog and wait with TestSupport.FramesUntil until FatePanel/FateDialog shows. Then call ShowFateDetail on the bag instance with FATE_DETAIL_INST and wait for the SaleButton inside ItemDetailPanel/FateDetailDialog. Firing the button's onClick through EventDelegate.Execute is closer to a real press than calling the sell logic directly.

The test should pin down two things. The sale sends a RequestSellFate carrying global index 15000. After that, calling OpenFateDialog again leaves FatePanel/FateDialog shown. That last check runs right after the call, with no frame wait. The panel's assets are already loaded by then, so reopening should take effect at once. If it only recovered after some frames, I would still treat that as the bug.